The manage pages wrap values that are already strings in an extra `.ToString()` before parsing them. This covers `SelectedValue`, query-string and form entries, and control text. The redundant conversion adds noise and hides intent. I want these calls to read plainly, with no change in behaviour.

In the member add page, the birth year, month and day come from `ddlYear.SelectedValue`, `ddlMonth.SelectedValue` and `ddlDay.SelectedValue`. Each one is converted with `.ToString()` before `short.Parse`. `SelectedValue` is already a string, so the call does nothing. The same pattern shows up in the sibling manage pages: `Request.QueryString[...]` and `Request.Form[...]` indexers, `txtSort.Text` and `CommandArgument`. I want all of these tidied together so the pages stay consistent. The mod page also has redundant `(int)` casts on the short birth fields passed to `fun.bindNumber`, and those go as well.

Dropping `.ToString()` here does not change results. `short.Parse` on the same string throws on empty or non-numeric input as before. For the query-string cases, the existing null checks still come first. Other pages that use the same idiom probably need a look too. A test should confirm that saving a member with a selected date stores the same year, month and day as before.